In the advertising campaign window, choosing a campaign type from the dropdown can start a different campaign than the one picked. This happens whenever some campaigns are not yet available. The campaign created should always match the option the player selected.

The handler for the campaign-type dropdown creates a fresh instance of the selected campaign through System.Activator.CreateInstance. It gets the type by indexing campaignRunner.advertisingCampaigns directly with the dropdown index. The dropdown options, though, list only the campaigns whose isAvailable() returns true. The existing comment already admits the two lists line up only when every campaign is available. Once an earlier campaign in the full list is unavailable, every later index is shifted, and the wrong type gets instantiated.

The smallest fix is to apply the index to the same filtered sequence the options come from: advertisingCampaigns.Where(a => a.isAvailable()).ElementAt(index). This keeps the mapping in one place without storing a separate list. It only works if the options really are built with that same filter in the same order, which I still need to confirm where the dropdown is populated. Availability could also change between building the options and selecting one, so an out-of-range index is possible there. The Where call probably needs System.Linq imported in this file. A test should make a campaign early in the list unavailable, pick a later option, and check that the created campaign's type matches that option's label.